Date values written into document catalogue fields are not sent in the format the ECM server expects. A DateTime passed through UpdateDocumentCatalogueValues should reach the server as a UTC timestamp with milliseconds and a trailing Z, for example 2026-03-01T12:00:00.000Z. Otherwise the server may store or read the date wrongly.

A RequestField carries its Value as a loose value. When a caller puts a DateTime in it, the client probably hands it to the default JSON serializer unchanged. That serializer drops a zero fraction and writes whatever offset the DateTimeKind implies, so the exact server format of three-digit milliseconds plus Z is not guaranteed. I want the client to normalise date values itself: convert them to UTC and write them with a fixed pattern of millisecond precision and a literal Z. Callers could pre-format the string themselves, but that puts the server's quirk on every caller and is easy to get wrong. I still need to check where field values are serialized and whether DateTimeOffset, or Local and Unspecified kinds, need the same handling.

The test should pin down the exact wire string. So it reads the document's fields endpoint as raw text instead of deserializing it, because a typed round-trip would hide formatting differences. It uses a Utc DateTime with a zero fraction, which is the case most likely to come out without milliseconds. I also need to check that the test server fixture stores the value as received.